Decrementing a technician's daily rotation counters fails on the local database. Whichever counter is being taken back (the today counts for iTodayLzNums, iTodayXzNums, iTodayDzNums, iTodayCzNums or iTodayAddNums), the follow-up SQL that resets negative counters to zero uses a null-handling function the local database engine probably does not accept. The command errors instead of leaving the count corrected. The decrement should go through cleanly, with negative counts reset to zero, so rotation ordering stays correct when a turn is undone.

Each branch of this switch builds a two-statement batch. The first statement subtracts one from the chosen counter for the staff member, matched by @tid and CommBusiness.SID, and it wraps the column in ifnull. The second statement sets the counter to zero wherever it has gone below zero, but it wraps the column in isnull(col,0). In SQL Server that two-argument form is valid. In the SQLite/MySQL-style dialect that ifnull implies, it is probably not: MySQL's isnull takes a single argument, and SQLite has no two-argument isnull function. So the batch likely fails on the second statement, and whether the decrement itself survives depends on how the batch is executed. The local database used in tests is a temp file, which points to the same engine.

The fix is to use ifnull in all five clamp statements, so they match the dialect the decrement already uses. I am not switching to coalesce or rewriting the clamp into the decrement, for example with a max expression. The smallest change keeps both statements in each pair consistent and leaves the rest of the batch alone. The existing comment notes that the clamp touches every row of the table, not just this technician's row. That is a separate behaviour that the function change does not alter, and it still needs a look on its own.

A test should run the decrement for each case value against the local DB. It should check that the command completes without error, that a counter at one drops to zero, and that a counter already at zero or null ends at zero rather than negative. I should also search for other isnull(…,0) uses in SQL sent to the local database.